Subclasses of the Slider, such as BalanceSlider, cannot reuse the slider's vertical and horizontal template builders because those builders are private to the class. A derived slider wants to build on the standard track layout instead of copying it, so that the layouts stay consistent.

Today BuildVerticalTemplate is a private static method on Slider. It builds a DataValidationErrors root and registers fixed names such as "PART_Track", "PART_DecreaseButton", "PART_IncreaseButton" and "ProgressBar" in the supplied INameScope. BuildHorizontalTemplate in the sibling file is private in the same way. A derived control like BalanceSlider can't call either builder, so it would have to copy the whole template. I'm making both builders protected. That opens them to subclasses only, but as protected members of a public class they still become part of its public API. I'm also bringing in Avalonia.Input, which this file probably needs for the input handling being added alongside.

The main risk is that a subclass now depends on the registered names. Those names must stay exactly as written, because the base slider looks the track and its buttons up by name once the template is applied. A test should build a derived slider with each orientation and check that the PART_ parts resolve in the name scope.